Several tests open the history window and read back which files it lists. Each does this with the same hand-copied block of dialog handling, differing only in the button name. That logic should live in one shared place, so the tests stay short and stay consistent when it changes.

Right now this test registers an OnDialog handler for "HistoryForm". The handler finds listView1, refreshes it, copies each item's Name into an array, and closes the form. The test then clicks "button3" and asserts the dialog was seen. Another test repeats the same code with "button_History". Only the button name differs, so the block belongs in the Ui helper class next to OnDialog. I'm adding a History(app, button) method there that returns the listed names. The Seen assertion moves inside it, so every caller still fails loudly if the window never opens.

The refresh has to happen before reading the items, because the point is to capture the list once it is drawn. The form is still closed inside the handler, so the click can return. Behaviour should stay identical. The existing assertions on the returned array check it: an exact match with the single snapshot here, and containment plus a length of 10 in the other test.